Most of the TEST scene's behaviours still have no regression tests. Nothing checks camera capture and the gallery broadcast, the detect button's URL hand-off, tap screenshots, the demo camera switcher, the animation bench, the sparrow and snake creatures, the scarab sequence, the virtual button, the other AR behaviours (mask-out, multi-target box, surface and user-defined target components), or the splash screen's hand-off to TEST and its cursor settings. Any of these can break without anyone noticing. I want each of them covered by a test that drives the scene like a player would and checks what happens, so future refactors are safe.

The test class already drives scenes through the Game harness. A test builds a game for a scene, feeds it commands through Do ("gui …", "key …", "click …", "run n", "touch", "press/release", "found/lost"), and then inspects objects with Game.Find, Game.Get, Game.All and Game.Playing, or reads game.Log, game.Camera and game.Player. The existing tests end with game.Clean(), for example the escalator check that asserts the radius of EscalatorGenerator under "Spiders". That works, but most of the scripts in the TEST scene have no test at all. I want one focused test per behaviour, each written in that same style.

The main risk is assertions that are fragile with respect to timing. For animation-driven behaviour I prefer to run slightly past a clip boundary rather than exactly to it. That means "run 1.1" after a jump or eat clip, and "run 2.9" then "run 0.2" around what is probably a three-second splash delay. Where the end state is less certain, I poll with game.Until and a timeout: waiting for the snake to reach isOut, and waiting for the scarab sequence to finish. For the sparrow after landing, I accept any one of several landing, idle, walk or eat clips rather than a single one, because its choice is probably random. For positions I use distance tolerances or ranges, not equality. The demo camera should be within 0.1 of the named position marker. The scarab's x should lie in a range scaled by the camera-to-MultiTarget distance.

Some edge cases are worth pinning down. The demo switcher should wrap around, so pressing Last from the first position lands on index 2. A single click on the snake while it is idle must not make it leave; only a second click does. The sparrow should respawn a clone after being scared off, which gives two clones later on. The detect button's screenshot should not be left in persistentDataPath; it should go to the DCIM camera folder and then be opened by URL. Camera capture should produce two ".png.jpg" files, and each should get an Android sendBroadcast log line so the gallery picks it up. After the scarab sequence completes, its finish flag should reset while the component stays enabled.

For the AR pieces I check the structural effects, not the tracking itself. The Word object should lose its MeshRenderer and text child. The MaskOut renderer should use the mask material on both slots. The MultiTarget box should keep its renderer, collider and wireframe disabled until "found" and disable its renderer and collider again on "lost", and a "Trackable MultiTarget found" log line should appear. The "AR Behaviours" object should also carry SurfaceBehaviour and UserDefinedTargetBuildingBehaviour.

I am only adding test methods to this class, with no production code changes. The tests rely on the harness supporting each command they use and on game.Camera and game.Player.Quit. I still need to check that every command is handled, and that names such as "Demo Camera", "Position 1", "Changer", "Eater" and "Scarab Sequence" match the scene. The game-side names snakeAnimation, SnakeStatues.toIdel and birdController have to be spelled exactly as they are defined.

Each test ends with game.Clean() so that leftover files and scene state do not leak into later tests. The Screenshot test counts on two touches writing screenshot1.png and screenshot2.png. The Wwww test counts on the persistent data directory being empty, so cleanup between tests matters for it.